On the VALNOTRA1400VI screen, saving and loading a configuration file uses the VALNOTRA1605TC model, and so does its logging. The 1400VI should use its own model throughout. That way its files, quick memory slot and log records stay separate from the 1605TC's and are labelled correctly.

The VALNOTRA1400VI form's file save handler calls Save_VALNOTRA1605tc_Xml(False, VALNOTRA1605TC_MODEL), and its open handler calls get_VALNOTRA1605tc_xml(False, VALNOTRA1605TC_MODEL). The model argument is probably what names or tags the stored configuration, so the 1400VI treats its data as 1605TC data. The quick save in the sibling file says outright that its fixed path is named after the model. The shared 1605TC XML routines are reasonable to reuse here. The bug is only the model passed in, so I keep those routines and pass VALNOTRA1400VI_MODEL instead of writing a separate 1400VI save and load.

The same wrong constant shows up elsewhere in this form's partial files. The quick save and quick load, the log header and the per-read Logger.log calls all use it, and all of them need VALNOTRA1400VI_MODEL. The 1605_TH screen makes the same kind of mistake by passing the 1605P model, so I am fixing it alongside. Tests should pin two things for each config screen. A value put in with M+ (ToolStripButton1WorkingSave) should come back with M (ToolStripButton1WorkingLoad). A value saved to a chosen file should reload through Open.